The GUI test classes each carry their own copies of the same helpers. The wizard and compare tests keep a private scheme that catches failed assertions inside dialog answers, closes the dialog and rethrows later. They also keep a reflection trick to click a ListView, their own way of opening an index through Browse, and a repeated pair of "all answered" assertions. Other test classes duplicate the Browse-and-edit and tools-enabling steps. The goal is one shared set of driver helpers that every test class uses, so that new index and translation tests stay short and behave the same way.

WizardAndCompareTests keeps its own list of exceptions, m_tlErrors. Each dialog answer is wrapped in Checked<T>, which runs the answer, catches any exception, records it and closes the form so that the failure does not escape into the dialog's message loop. After each tDriver.Click, the test has to remember to call Rethrow. That step is easy to forget. A missed call leaves a closed dialog and a test that passes for the wrong reason. The wrapper also belongs only to this class, so other test classes either lack the protection or would have to copy it.

To get the same safety everywhere, FormDriver.Answer should deal with a failing answer and surface the error to the test itself, instead of each class wrapping its answers. Once it does, Checked and Rethrow can go, and every Answer<T> call here becomes a plain lambda. I still need to look at FormDriver.Answer and confirm it catches, closes and rethrows on the test thread. Nested answers must keep working too: the wizard answer queues a second FrmWizard answer, and AddLanguage queues FrmAddLanguage and then uses BeginInvoke to click BtnAddLanguage, so that the nested dialog opens after the current answer returns. Two flows matter most. In one, the failure is in the outer wizard answer. In the other, it is inside the nested FrmAddLanguage answer, which runs while the wizard is still modal. Both must still fail the test instead of hanging it.

The private OpenIndex here works around Mono's file dialog. It clicks the "Personal" PopupButton, types the path into the dropdown ComboBox and presses Open, because the dialog rejects names while its current folder does not exist. It then asserts that CbbInitFile shows the path. Other test classes already open the index with AnswerFile plus a click on BtnSelectInitFile, so the shared driver method should be exactly that pair. I have to make sure AnswerFile copes with a missing current folder, or the wizard and compare tests will break on Mono. The final CbbInitFile check in the Browse step is lost. The wizard test still asserts it after Finish, and the new index tests check the resulting list, so I accept losing the Browse-time check.

The reflection call to Control.OnClick moves into FormDriver as a general RaiseEvent that takes the method name and the event args. ClickRow then calls RaiseEvent(tList, "OnClick", EventArgs.Empty). The pair of checks on AllAnswered and m_slUnanswered becomes AssertAllAnswered, and I use it here and in the options tests.

FormDriver gains a few more helpers. Select picks one row in LisTranslations, and EnableTools runs View > Options with the tools box ticked and checks that the Tools menu is visible. MenuItems becomes public. The options test class drops its own Open, EnableTools and MenuItems copies in favour of these. This file's private EnableTools, which works by writing the options file before start, is a different technique and stays. With the helpers in place, a new index-and-translation test class can be built on OpenIndex, Select and Click("BtnEdit").

The existing tests are the check for this refactoring. The wizard, add-language, compare and portable-copy tests must pass unchanged in what they assert. To prove that the new failure handling works, one answer should be made to fail on purpose once, for example a wrong expected text inside a FrmCompare answer. The test should then report that assertion, not a timeout or an unanswered-dialog complaint.